The live-data view model still builds against the old Melmevo core library and the separate Models and Enums namespaces. The rest of the application now uses the Racelogic core library, and the site and debug types have moved, so this view model must follow. There is also a bug. When a site that carries a global origin is loaded, its origin is copied into the manual origin, but the view model is not put into manual-origin mode. Positions are then handled as if no fixed origin existed. Loading a site should set manual-origin mode exactly when the site supplies a global origin.

The constructor builds its four commands (AddMarker, ClearMarkers, ConfigureSettings and CloseConfigureSettings) as Melmevo.Core.Win.MelmevoCommand. The file also imports Melmevo.Core and Melmevo.Core.Win, plus IndoorPositioningSystem.Enums and IndoorPositioningSystem.Models. The new Site class, with its SystemConfiguration and VariantType uses, lives directly in the IndoorPositioningSystem namespace. The new LiveDataLogger and PositionHistoryCanvas use RacelogicCommand and Racelogic.Core. So I swap the two Melmevo imports for Racelogic.Core and Racelogic.Core.Win, and build the commands as RacelogicCommand with the same execute and can-execute delegates. I drop the Enums and Models imports, because the types this file needs now resolve from the root namespace. I should still check that nothing else in this file relies on a type that only existed under those namespaces.

The functional bug is in the site-loading branch. It sets OriginRotation from Main.Site.RotationAngleRadians and creates a fresh ManualOrigin. When GetGlobalCoordinates succeeds, it fills ManualOrigin with decimal degrees and updates GlobalOrigin under its lock. It never touches IsManualOrigin, so a site that fixes its local frame to a global point leaves that flag at whatever value it held before. Any code that branches on IsManualOrigin then treats the site as having no fixed origin, even though ManualOrigin and OriginRotation are already set for it.

I could set IsManualOrigin to true inside the existing if block. That only covers the success path, though. Suppose a site with coordinates is loaded and then one without is loaded. The flag would stay true while ManualOrigin is an empty Location, which is worse than the original bug. Assigning the result of GetGlobalCoordinates straight to IsManualOrigin, then testing the flag, handles both directions in one statement. It also keeps the rest of the branch unchanged. I'll add a short comment saying that a site with a global origin fixes the local frame there, rotated by the site's angle, since that is why the flag matters.

In the edge case where the site has no global coordinates, IsManualOrigin becomes false, ManualOrigin stays a default Location and GlobalOrigin is not touched by this branch. I need to check whether anything downstream reads ManualOrigin without first checking the flag. If IsManualOrigin raises a property change, assigning it here probably updates the bound controls too, which is wanted. The assignment happens before the lock on GlobalOrigin, and I need to confirm nothing reads the flag and GlobalOrigin together in a way that depends on their order.

DebugData has changed shape elsewhere. It is now built through a constructor rather than by setting AccControl, Imu and Quad in an initializer. I pass the same three formatted strings in that order: UWB position and speed, then IMU accelerations, then the yaw, pitch and roll rates. I must check the constructor's parameter order against that, because all three are strings and a swap would compile silently. The no-data case still uses the parameterless DebugData, so that constructor has to remain.

A test should load a site whose GetGlobalCoordinates succeeds. It should then assert that IsManualOrigin is true and that ManualOrigin holds the site's latitude, longitude and altitude. Loading a site without coordinates afterwards should turn the flag back to false. A second check should feed a position through the debug path and confirm that each formatted string ends up in AccControl, Imu and Quad respectively. A build check is also needed to confirm the commands still raise can-execute changes under the Racelogic command type.